The main window's code has collected misleading names and dead code. The screenshot helper is called a JPEG capture and the export code says JPEG artefacts remain, but the captures are PNG-encoded, so anyone reading it draws the wrong conclusion about image quality. There are also unused fields and variables, redundant casts, a repeated sort clause in the model-grouping queries and interfaces the window already gets elsewhere. I want the code to say truthfully what it does and to lose the clutter, with no change to the exported images, the listings or any other visible behaviour.

The export paths in the main window capture three panels, bd_CabinetReport, bd_Cabinet and bd_ModelStatistic, or bd_ModelInofrmation on the server page. Each goes through Model.Screenshot.GetJpgImage. The bytes are loaded into System.Drawing images, composed onto one bitmap and saved as PNG. A comment before the save says the captures were JPEG-encoded first, so JPEG artefacts remain. That is false. GetJpgImage builds a PngBitmapEncoder, and even its doc comment says it returns PNG. The method name, the jpgReport, jpgCab and jpgModel locals and that comment together describe a lossy step that never happens.

The honest fix is to rename the helper to GetPngImage, along with its local encoder variable, and to rename the callers' byte arrays to match. I also drop the artefacts comment. The other route would be to keep the name and switch the encoder to JPEG so the name is true. That would make the PNG exports worse for no gain and change the files users get. The quality parameter is documented as unused. I leave the signature alone so every call site needs only the new name. Every caller of the old name has to move, including any outside this window, so I need to search the project for GetJpgImage.

The rest is clutter that does nothing. The window declares IComponentConnector and IStyleConnector itself, but those belong to the XAML-generated half of the partial class. With them gone, the System.Windows.Markup using is probably no longer needed. I should still check that nothing else in the file relies on it. The dragMgr field and the isAddWatt total look unused. The total is summed over AddOnCardDev but never read, because the text box shows the card count times NodeNum, with 0 treated as 1. I still need to confirm that neither is read anywhere before deleting them. The tooltip's temp variable and the early zeroing of width and height add nothing. The compiler will tell me if width or height is read before it is assigned.

The casts go too. The (double) on the DollarWatt registry write is probably a no-op because the property is already double, and the comment says the value is stored as text and parsed back by the getter, so what is written should not change. The same holds for the sender as object and e as MouseButtonEventArgs arguments to MouseButtonHelper.IsDoubleClick in the two mouse handlers. In the sibling files I drop the equivalent casts on NumValue, the Point constructor and the Excel styles, and the constructor parameter name in TypeLimitNumRule. They are part of the same tidy-up.

The E6, E7 and E8 queries each have orderby ServerType twice in a row. Each orderby clause starts a fresh ordering, and the later one becomes the primary key. Sorting again by the same key leaves the order as it was, so removing one copy leaves ServerType primary, with ModelName descending underneath. The grouping by ServerType is then unchanged. In E8 it makes no difference which copy goes.

To check it, I would export the AES and Server images before and after on the same layout and compare them pixel for pixel. I would also compare the grouped model lists for each series and confirm that the DollarWatt registry value round-trips the same. Hovering a custom device label should still show its model name, and double-clicking the title area should still toggle maximise.